Overtime is wrong for employees whose fact period ends before month end, such as after a dismissal. Worked hours count only up to the end of the period, but the planned norm they are compared against still runs to the last day of the month. Hours above a too-large norm are missed, and the overtime split is distorted. When the payment's own date range is looked up, the wrong graphic code is passed. Both fact and plan should cover the same period. A misleading comment about how monthly norm totals are written also needs correcting.

When the caller passes no range (both dt_beg_vo and dt_end_vo are MinValue), the code looks up the payment's own dates with envr.IsCalcBoardVO. Its fourth argument is graphic, but that position is probably meant for the system graphic code. graphic is already passed again as the seventh argument, and just before it in the call sits syscdvo, paired with cdvo later in the call, which suggests what belongs in that slot. I'll pass sysgraphic there. I should still check the IsCalcBoardVO signature to confirm the parameter order. The range it returns narrows dt and dtend, so a wrong lookup carries into everything after it.

In both overtime blocks, facttime is retVal.FactTime.Hours over dt..dtend. factgraphplan, though, comes from GetCountDaysPeriod over dt to Period.GetLastDay(dt). The first block's comment even admits this norm ignores dtend. When dtend falls before month end (dismissal, a clipped range from GetPersonBoards, or an end set by dt_end_vo), the plan covers more days than the fact. The facttime > factgraphplan check then fails or gives too little overtime. I'll use dtend as the end of the norm range in both places so fact and plan match. I could compute the full-month norm and scale it by days, but that would be wrong on uneven schedules. Asking the graphic for the same window is simpler and exact. One edge case to check: whether dtend can be later than the month's last day, which would change the result for ranges that cross a month. The earlier clipping only narrows it, so it should be fine. I'll also rewrite the first block's comment so it no longer describes the mismatch.

Separately, in the plan writer that calls payGraphs.DelPlan and walks calendar.ArrDays, the comment says the last month is never written because no later day triggers a change. That is misleading. The calendar runs to 10 January of the next year, so the month change on reaching January writes December, and days in the next year are not stored. I'll correct that comment only; the loop's logic stays as it is.

Tests should cover an employee dismissed mid-month. The norm should count only working days up to the dismissal date, and hours above that norm should come out as overtime. A full-month employee must give the same result as before. A separate case should check that the range from IsCalcBoardVO uses the system graphic code.